When the list grid is reloaded with fewer rows than before, restoring the previous top row or selected row can point one past the last valid row. Rows are zero-based, so an index equal to the row count does not exist. This position should fall back to the grid's default instead.

After repopulating grid_lista, the code restores lasttoprow and lastrow only when they are above 1 and no greater than grid_lista.Rows.Count. Row indices run from 0 to Rows.Count - 1, with row 0 being the fixed header. So when the saved value equals Rows.Count exactly, the guard lets it through and we assign TopRow or Row to a row that does not exist. That is exactly the shrink case the comment says we protect against. Depending on the grid control, this probably throws or leaves the grid in an odd state. The fix is to make both upper bounds strict (less than Rows.Count) and keep the same check for TopRow and Row.

I am keeping the lower bound of greater than 1 as it is. Clamping to the last row instead of skipping would be another option, but the comment says a shrunken list keeps the default position, so I keep to that. A test should reload with a row count equal to the saved index and check that TopRow and Row are left at their defaults. It should also check that an index of Rows.Count - 1 is still restored.